In the authentication code, the local variable that holds the copy of the `UserUpdated` event is named `isLoggedInEvt`, in both the method that accepts any stored token and the one that also checks expiry. The name suggests a login-state event and not a user-updated notification, which misleads anyone reading or changing these paths. The variable should be named after the event it holds. Behaviour must not change.

Both token-reuse methods start the same way. They run `_authClient.GetTokenAsync()` on a task, block on it, and copy `UserUpdated` into a local before checking the result. One method accepts any successful token. The other also requires `!IsJwtTokenExpired(tokenResult.AccessToken)`. On success each method null-checks the local, invokes it with `(this, null)`, and sets `_isLoggedIn = true`. On the later success path it does the same again. The local is called `isLoggedInEvt`, but it holds `UserUpdated`, not any logged-in event. That is the only problem, and it is a naming one. A reader could easily think a separate login event is being raised.

I'll rename the local to `userUpdatedEvt` at every use in both methods and leave everything else alone. I could inline the event with `UserUpdated?.Invoke(this, null)`, which is the obvious modern form. That would also drop the copy-to-local pattern, and I'd rather not change how the null check and invocation are arranged in a rename. The copy is still taken once per call, before the token check. Other files in the same change probably need their own review, and I should check whether they have the same naming.

This is a pure rename, so no new test is required. The existing tests should still show that `UserUpdated` fires exactly once on each success path and never on the `return false` paths. They should also show that `_isLoggedIn` ends up true after a reused or refreshed token. If those assertions aren't already there, they are worth adding.